The replay test has a leftover debugging assertion. It compares a string made of round index, game phase, queued server message count and awaiting-player counts against "dbg", so it always fails. Remove it so the test checks the real replay outcome: game-over screen, standings and scores.

In the replay test, right after checking that there are no engine exceptions and that the game type is Replay, there is an Assert.Equal of "dbg" against a string built from CurrentRoundIndex, GamePhase, the number of MessageManager.Instance.QueuedServerMessages, AwaitingInputFromPlayers.Count and AwaitingEndTurnFromPlayers.Count. That string can never equal "dbg". It is only a way to print replay state in the failure message. Now that the stall is being fixed elsewhere (the pricing default is limited to players in game.LocalPlayers, and ReturnAllTiles deactivates the end-turn button), the probe does nothing except fail the test.

I am dropping the line instead of turning it into a real check on phase or queue state. The assertions after it already cover the outcome: GameOver.alpha is 1, the standings match, and each player's score matches the finished game. Those assertions stay as they are.